Age pack items in the inventory do not show their proper card. The item card looks for an item type that does not match how age packs are typed, so they miss their age-based header and miniature. Age packs should display correctly on inventory cards.

Right now InventoryItemCard has two branches for special items, both keyed on AEStoreItemType.Guide. One builds the header by switching on dataObject.Storeid to work out an age. The other loads the miniature from textureLoader using dataObject.VisualIdentifier. The AEStoreItemType enum is gaining an explicit AgePack = 7, alongside Credits = 6, after Gift = 5. The Guide member is not among the values listed from Airports through Gift, so it is probably gone or never sat in this part of the enum. Either way, age pack items do not reach these branches.

The fix is to key both branches on AgePack. The age switch and the VisualIdentifier lookup already do what an age pack needs, so I would not write a new path. Any other code still referring to Guide needs a look, because it will either fail to compile or go wrong quietly. A test should check that an AgePack item gets the age-derived header and the VisualIdentifier miniature, and that airplanes and airports keep their current header and miniature.